The notification code still imports namespaces it never uses (explain plans, SQL formatter, DB helper, TRL management) and declares its own one-off delegate for connection-changing events. This drags in needless dependencies and duplicates the standard event pattern. It should be trimmed without changing behaviour.

This file pulls in Quest.Toad.Db.ExplainPlans, Quest.Toad.Db.SqlFormatter, Quest.Toad.Db.Helper and Quest.Toad.TrlManagement, but the notification types here do not seem to need them. They only add coupling to unrelated subsystems. Other files are being cleaned of the same imports at the same time. I also want to drop ConnectionChangingEventHandler, which takes a bare ConnectionChangingEventArgs and no sender. Probably the generic EventHandler<ConnectionChangingEventArgs> should take its place, in line with the EventArgs-based classes being added to this namespace.

I keep ConnectionChangingEventArgs itself. I need to check that it derives from EventArgs before it can work with the generic handler. Every event declared with the old delegate, and every subscriber, must move to the (sender, args) signature. Anything external built against the old delegate will break, so I must search the whole solution. A build that succeeds is the main check. A test should confirm that subscribers still receive connection-changing notifications with the same args.